Two scheduling problems need fixing. First, when the agenda interval parameter (AGE 0003) is stored as 00:00, building the list of agenda time slots never finishes, and the screen or process that asks for it hangs. It should return an empty list of slots instead. Second, looking up a booked time slot by service, professional and client codes ignores the end of the requested window. It can return a booking after that window, and when several bookings match it returns an arbitrary one. It should return the earliest booking that starts inside the window, or nothing.

The slot builder in GetHorariosTimeSpan loops from inicio while i < Fim, adding intervalo each time. If intervalo reads as zero, i never advances and the loop runs forever. The simplest fix is to put intervalo > TimeSpan.Zero into the loop condition. The list then stays empty and the method returns normally. A negative value would also be stopped by that test. I prefer this to throwing, because an empty agenda is a reasonable outcome and callers probably already handle an empty list. Whether the parameter screen should reject 00:00 is a separate question I still need to look at.

The code-based GetHorario already takes pHoraFim, but the query only filters hora_inicio >= {5}, so the end bound is never used. I'm adding hora_inicio < {6}, with pHoraFim formatted through FormatTimeToSql. That makes the window half-open: a booking starting exactly at the end is excluded. The method calls FirstOrDefault on an unordered result, so "first" depends on the database. Appending ORDER BY thorarios.hora_inicio after the optional serv.codigo filter makes the earliest match win.

For tests, I save a 09:00 booking. I then assert that nothing is found for the 10:00–10:30 window and that 09:00 is returned for 09:00–12:00. For the interval, I set AGE 0003 to 00:00 and run GetHorariosTimeSpan on a task with a timeout, so a regression fails the test instead of hanging it. I assert the result is empty and restore the old value in a finally block.